The note test edits an existing note by calling the update command directly, so it never checks what a user actually does. A user types in the note box and moves to the exercise page. The test should show that a note changed in the box is saved when the box loses focus, because that is the real way an edited note gets stored.

Right now NoteIsAddedEditedListedAndDeleted opens the workbook and adds and saves a first note. It then shows the note, sets CurrentNote.Text and runs UpdateNoteCommand itself. That proves the command writes to the repository. It does not prove that leaving the note box stores anything, and in the app nobody taps an update button. Storing happens when focus moves away from the edit text. I want the test to go through that path, so I keep the view returned by OpenWorkbook, not just its ViewModel.

After ShowNoteCommand I give focus to the EditText with id edit_note_edit_text using RequestFocusFromTouch. Then I set the text on the view model, which probably reaches the box through its binding. Then I move focus to the workbook's WebView, cast to View, to stand for returning to the exercise page. The existing Until on GetNotes for a note ending in "Käse" stays the assertion, so the store must really happen. The box has to be focused before the text changes, or losing focus later would not count. The other tests are moving the same way: one uses real page input and an editor action, and several wait for view models.